The login-type and MSAL configuration names differ across the app. Sign-in records one set of names, token refresh checks another, and the two may not line up. We want one consistent set, so that refresh after Microsoft or password sign-in takes the intended path with the intended MSAL configuration.

Here the code reads the user's object id and tenant id from secure storage, keyed by the signed-in e-mail. It then asks MinoVanContext for the MSAL config of kind MsalAuthType.Graph and fills in those ids and the displayable id. The login view model takes the same config kind for the interactive AcquireToken call and for ClearTokenCache. That kind is being renamed to MsalAuthType.Login, so this call has to follow. Otherwise it stops compiling, or worse, asks for a different config than sign-in used. Silent acquisition probably needs the same client setup and cache as the interactive login to find the account.

I am not folding this into the other refresh path that asks for REFRESH_TOKEN, renamed AcquireToken. It stays a separate kind, and each call keeps its own meaning. The login-type renames matter too. The view model used to set ByLocal, ByDemo and ByMsGoogle while the refresh check compared against MICROSOFT and DEFAULT, which probably never matched reliably. A test should sign in with Microsoft and confirm a silent refresh comes back with a result. It should also sign in with a password and confirm the refresh takes the Private branch.